New lion records are given their default make-food speed-up state as a bare integer, and a nearby comment about what each number means disagrees with the value written when speed-up starts. Defaults should use the named speed-up state so the meaning is clear, while saved lion data keeps reading the same way.

Right now there are two places that create a LionBaseData. One is the per-id loop in initialisation, and the other is the add-by-id path. Both set m_MakeFoodSpeedUpState to the literal 1. The comment above the loop says 0 is speed-up, 1 is normal and 2 is slowdown. Elsewhere, though, starting the lion countdown writes 2 and pairs it with MakeFoodSpeedUpState.SpeedUp. So the numbers and the comment cannot both be right, and readers have to guess. I'll write (int)MakeFoodSpeedUpState.Nomarl in both places and drop the misleading English comment. The other callers of SetMakeFoodSpeedUpState get the same treatment.

I'm keeping the field as int and casting, rather than retyping it to the enum. The field is persisted through the dirty recorder, and changing its type could change how existing saves deserialise. Before relying on the cast, I still need to check the enum's underlying values. Nomarl must equal 1, or existing saves and fresh defaults will drift apart. A test should pin down that a newly added lion entry reports the same state as (int)MakeFoodSpeedUpState.Nomarl, with m_LionTime at 0.